Setting up the SQL Server storage for the library fails in several situations. If a database with the target name is still registered on the server but its .mdf file has been deleted from disk, the existing database is left in place and the following create fails on a duplicate name. Enabling FILESTREAM storage also fails: both the statement that adds the FILESTREAM filegroup with its storage folder and the statement that adds the FILESTREAM text column to BOOK_STORAGE are rejected by SQL Server. Setup should finish cleanly in all of these cases so a fresh store can be created.

The cleanup path queries sys.master_files joined to sys.databases for the first ROWS physical_name of the named database. It returns early when the value is null or DBNull, and also when File.Exists says the path is missing. That last condition is the problem. A database whose .mdf was deleted is still registered in the catalog, so skipping the detach leaves the name taken, and the CREATE that follows fails. The existing comment even admits this. I only need to know whether the database is registered, and a non-null physical_name already tells me that. So I am dropping the File.Exists check and keeping the null and DBNull guard.

Dropping it has two side effects. File.Exists checks the client machine, not the server, so it could be wrong anyway when SQL Server runs on another host. After the change the detach template runs against a database whose files are gone. I should confirm that the template copes with that, for example by taking the database offline or dropping it and not only calling sp_detach_db, which may fail on missing files. That still needs a look. I will update both comments so they describe the new behaviour.

The FILESTREAM statements are plain T-SQL syntax errors. ADD FILEGROUP ... CONTAINS FILESTREAM does not accept a file specification. The file has to be added in a second statement, ALTER DATABASE ... ADD FILE (NAME, FILENAME) TO FILEGROUP StorageGroup. I will send both statements in one command, batched with semicolons, and keep the existing EscapeIdentifier and EscapeLiteral handling for the name and StorageFolder. Splitting them into two commands would also work, but one batch keeps the current structure. Likewise, ALTER TABLE ... ADD COLUMN is not valid in SQL Server. The form is ALTER TABLE BOOK_STORAGE ADD [TEXT] VARBINARY(MAX) FILESTREAM NULL. Whether the table has the ROWGUIDCOL that FILESTREAM requires depends on code I should check.

Tests should cover three things, ideally against a real instance. First, a database that is registered but has a deleted .mdf gets removed, and creating it again succeeds. Second, an unregistered name returns early without error. Third, the FILESTREAM setup runs end to end and leaves a StorageGroup filegroup with one file at the storage folder and a FILESTREAM TEXT column on BOOK_STORAGE.